The rounds monitor should list each zone once, even when several readers sit in the same zone or share a parent zone. Duplicate entries in the zone list make the tree and the common plan confusing and can break the per-node state kept for the tree. I want a regression test that pins this down.

The test fixture currently has too few readers to expose duplicates, so ListaZonas probably only looks correct. I add another reader, ID 102 with type -80 and serial NFC-3, in zone 3. I then assert that ListaZonas holds exactly "Centro", "Planta 1" and "Planta 2", each once, next to the existing check on the plan's zone objects. How ListaZonas is built still needs a look, but it probably adds a zone, and its parents, once per reader. If so, the zone of a second reader, or a parent two readers share, gets added again. The assertion is on the names, so a duplicate shows up as an extra element in the sequence.

The tree code breaks in a similar way. EstadosNodos is keyed by node.Index, and that is only a sibling position, so nodes under different parents collide. I key it by the zone ID from ((PLA_Zona)node.Tag) in both EstadoAnteriorNodo and the Add call. Zone IDs are unique where indexes are not, and the Add only runs after EstadoAnteriorNodo returned true, so the zone has no key yet and the Add cannot hit an existing key. While I'm in this file, I also guard RDNant being null in the incident placement. The subtraction currently throws there, and the empty catch leaves the row without a reader tag.